The project migration code for frequency converters and DC links does not line up with the enum definitions it depends on. When an S210 axis is switched over, the drive type written to the axis and to its DC link is not the single-axis value the current model expects. The keys recorded for the diagnostics participants (control unit, power module, TM150, TM31, VSM10) also do not use the participant type names the model defines. Migrated projects need to carry the same drive type and participant keys that freshly created projects carry. Otherwise the DC link and its axes, and the diagnostics containers, come out inconsistent or unrecognised.

Two places here touch enums from the plugin model. In the S210 conversion branch, each connected axis group gets "AxisDriveType" stored as AxisDriveType.Converter along with its FrequencyConverterOptions. After the loop, the DC link writer stores the same value under "DCLinkType". In the diagnostics (DQ) container builder, every tuple key comes from nameof on FreqConvDqParticipantTypes members: CU, PMCIM, TM150_1, TM150_2, TM31_1, TM31_2 and VSM10. These names do not match the enum as the rest of the model now uses it. The drive type for a converter-driven axis is probably AxisDriveType.SingleAxis, because the multi-axis handler tests for SingleAxis before it looks for a frequency converter device on the axis. The participant types probably carry a DqParticipantType_ prefix, so they match the string constants already passed as the second tuple element.

The fix is to point every reference at the member that exists and means the same thing. Converter becomes SingleAxis in both the axis store and the DC link store, so the comment stays true that the DC link type matches its axes once the loop ends. For the participants, CU becomes DqParticipantType_CU, the TM150, TM31 and VSM10 entries gain the prefix, and the G130 power-module entry keyed PMCIM becomes DqParticipantType_PM_1. Its value stays DqParticipantType_PM_CIM1. I need to confirm that PM_1 is the correct slot for the CIM module, since the key and the value no longer share a suffix.

I am keeping nameof and not swapping in hard-coded strings. Literal strings would hide the next rename. nameof makes the compiler check the key against the enum. I also do not want a translation table from old to new names. The migration should write what the current model reads, and there is no reason for these keys to differ from the enum. Related files are being aligned the same way, for example ControlMode, CoolingMethod, LineModule and PortfolioFcMounting, so this file should follow the same convention.

One consequence needs care. nameof produces the member name as a string, so the stored keys actually change, from "CU" to "DqParticipantType_CU" and so on. Anything that reads these container keys back has to expect the prefixed form. I still need to check the consumer of the returned list to confirm it looks up by the enum name. The drive type value stored on the axis and DC link also changes. That should be harmless if PortfolioDataUpdater and the multi-axis handler compare against SingleAxis, which the multi-axis handler appears to do.

The branch conditions stay exactly as they are. The control unit checks (IsCuG220, IsG120AndHasCu250S2, IsS110AndHasCu305, IsCu3102, IsG130) are unchanged. The TM150 and TM31 thresholds still add a first entry at a count of at least one and a second at a count of at least two. VSM10 still needs an exact order number match after hyphens are removed. Only the keys and the drive type value change.

Tests should pin the output of the container builder for each control unit family. They should check the exact key strings, including the G130 case producing both DqParticipantType_CU and DqParticipantType_PM_1. They should check the TM150 and TM31 counts of zero, one and two, and VSM10 with an exact match versus only a prefix match. For the S210 path, a test should migrate a DC link with several connected axes and assert that every axis and the DC link end up with AxisDriveType.SingleAxis. It should also confirm that the FrequencyConverterOptions selection is stored unchanged.